The heroes table has no coverage in the journey tests. Only tapping and the main hero cell are exercised. Hiring a hero, levelling it, evolving it at level 1000 and unlocking a passive skill all go untested. At least one of these paths probably throws in the test harness. I want tests that drive each flow through the first hero cell. They should check the visible level, damage and button labels, the gold spent and the saved hero state, and they should confirm that no exceptions occur. Any fixes needed to make these flows run cleanly should come with them.

The journey tests already press UI elements by path and read their text, so the heroes table can be driven the same way. I need a constant for the first cell, "HeroesTableView/tableViewScript/tableViewCell(Clone)", and its children "level", "description" and "buttonDescription". Each scenario is then set up through the save data before the run starts.

Some code in the game has to change for these flows to run. When a passive skill is bought, the code calls OnPassiveSkillUpgraded(heroID) directly. If nothing has subscribed to that event, the delegate is null and the purchase throws. I could make sure some listener always subscribes, but that only hides the problem. The existing SystemExtensions.SafeInvoke helper covers the empty case at the call site, so I'll route the event through it. Hiring a hero also spawns its prefab and a birth effect. The prefab table that tells the harness what components each prefab carries has nothing for a MeshRenderer on heroes and has no entry for "Prefab/Effect/hero_born". It probably needs MeshRenderer added for heroes and a PointToPointAnimator entry for hero_born, otherwise spawning likely fails. I still need to check which component each one actually needs at runtime.

There are three tests. In the first, the player starts with 1000 gold. The first click hires the hero, and the cell should then show level 1, damage 15 and gold 950. The second click should raise the level to 11, and GameSave should agree. After ten seconds of simulated time, the enemy index should be at least 5, which shows the hero actually fights. In the second, the hero is at level 1000 with every passive unlocked and effectively unlimited gold. The button should read "Evolve". Pressing it should set the evolve count to 1, keep the level at 1000, change the damage, and switch the button back to a "Level Up" label. I use StartsWith for that label because it likely includes a price. In the third, the hero is at level 10 with HighestHero set to 1 and 10000 gold. The button should read "Unlock Skill". Pressing it should unlock skill 0, and that goes through the event that currently throws.

Skill 0 of this hero adds 50% of its own damage, so after the unlock the damage should be the old value times 1.5. The displayed number is probably rounded, so I compare with a tolerance of 1.0 instead of an exact string. Every test ends by checking that the run recorded no exceptions. That is the assertion that actually catches the null event and any prefab that failed to spawn.